The btp_IsAssignable entry points on the image content wrappers, including MultiframeImageContent, have no exception handling. A bad handle or a host interrupt throws straight out to the native caller and is never reported. They should report failures through ExchangeHost and signal an error, as the other entry points already do.

At present btp_IsAssignable for MultiframeImageContent calls GenericMarshaler.ToNotNullInstance on the handle and does an `is` check. It returns 1 on a match and 0 otherwise. Nothing is guarded, so anything ToNotNullInstance throws leaves the method unhandled and crosses the native boundary without passing through ExchangeHost. The entry points just above it already end by returning -1 from their handlers. Its doc comment even points out the gap. Every sibling wrapper (TiffImageContent, WatermarkableImage, ImageFrame, GifImageContent, EmailAttachmentBase, and others) has the same gap, so all of them need the same fix.

I'll wrap the body in the same try/catch pattern the other entry points use. A PyInterruptContextException returns -1 without reporting, since the host already knows about it. Any other exception goes to ExchangeHost.ReportException and then returns -1. A wrong type still returns 0, because `is` doesn't throw. Only failures become -1, so callers have to treat -1 as an error and not as "not assignable". The outdated doc comment goes. Tests should cover a matching instance returning 1, a different type returning 0, and a handle that makes ToNotNullInstance throw returning -1 with the exception reported.